A state condition that names a state its layer doesn't allow, such as a misspelt "Popup:Onn", can still pass when another operand is true and evaluated after it. Any operand error should fail the whole condition, so typos disable the control instead of passing unnoticed.

In LogicalExpressionParser, wasError starts as true. The eval callback then overwrites it with each operand's output.wasError, so only the last evaluated operand counts. In "Popup:Onn|Menu:Options", the bad first operand reports an error. Then the second operand is evaluated and clears that error, so the condition ends up interactable. The fix is to start wasError as false and OR each operand's error into it. Any error seen during evaluation then sticks. Operands skipped by short-circuiting still never report, so an error hiding behind a decided result still goes unnoticed. I'm not changing that here.

For the test, I'll give the Popup layer definition an _allowedStates list containing only "On". I'll add a "Misspelt" interactable with "Popup:Onn|Menu:Options". Once the menu is on Options, Menu:Options holds, and after Popup is set to On I assert the control is not interactable. That pins down that a later true operand can't hide the earlier error.